In the progress dialog, the flag that says whether to step aside for a closing owner is declared apart from the other fields, and it is set inside an if condition, which reads like a mistyped comparison. The code should read plainly, with behaviour unchanged.

Today bStepAside is declared between the load-time handler and OnFormClosed, far from cancel, canClose, bDone and the timer. It is also assigned inside the condition, as "if (bStepAside = OwnerClosing)". That is legal C# because both sides are bool. Still, a reader has to stop and check whether "==" was meant, and the comment just above explains why this flag matters for the Mono main loop. I will move the declaration up beside bDone and set the flag in its own statement before the if. I am not swapping in a local variable, because OnFormClosed probably reads the field to decide whether to start the work from the main loop.

The logic stays identical. The flag starts false. When OwnerClosing is true the dialog finishes with OK. Otherwise whatToDo runs and a false result finishes with Cancel. The remaining branches are untouched. No test needs to change for this file. The existing tests that drive the dialog, including the one where the owner is closing, should still pass. At the same time the test projects share one NewMedia helper in TestProgram instead of keeping copies.